This fitness equipment data page's decoder refers to FeState unqualified, but that enum is nested in the FitnessEquipment class, so the name probably does not resolve. The page should build and decode state, capability flags and lap exactly as before, so the display can read it.

The decoder reads byte 7 of rxBuffer. It masks with 0x70 and shifts right by 4 to get the state. Bit 0x01 maps to PositiveVerticalDistance, 0x02 to NegativeVerticalDistance, and 0x80 to Lap. The bit layout here already matches what the other pages are being aligned to, so I leave it alone. The issue is name resolution. Some sibling pages write FitnessEquipment.FeState, but this file uses the bare name. I could qualify each use, but a static import of FitnessEquipment is shorter and matches what the neighbouring pages are getting.

That import probably brings a member named Convert from FitnessEquipment into scope. Plain Convert.ToBoolean would then bind to it or become ambiguous, so I write System.Convert.ToBoolean on the three flag lines. The same qualification goes into every page that gets the import. A display-side test should encode a page with each flag set separately and check that state, both vertical-distance flags and Lap decode to the right properties.